There is no end-to-end test that plays a promotion class match between two devices all the way to its result screen. Such a test needs to reuse the existing PvP test helpers (waiting for the opponent's move, choosing a move with the game's AI, finding the opponent's backstage slot), but those helpers can only be used inside their own test class today.

In the PvP jobs test class, three static helpers are private. WaitsForTheOpponentsMove reports whether this device is waiting for the opponent's placed piece. Choose runs LegacyAIWorker on a clone of the GameMaster for a region and returns a PlaceRsvCommand. OpponentsSlot returns the backstage slot (0-3) of the opponent's card by uqid, or tries each slot in turn when the card is not found. The new class match test, in another test class, has to drive both sides by the AI's choices the same way. It already calls PvPJobsTests.Choose to pick this device's move before tapping the piece.

I could copy the helpers or move them into a shared utility class. Copying would let two versions drift apart. Moving them means more churn than the test needs. Making them internal keeps them in place and lets the test assembly share them, with no change to their behaviour. What needs pinning down is the new test itself: both devices get matched, the turns are played by taps, and the match ends on this device's promotion result. The existing PvP tests should keep passing unchanged.